The security policy log details table still declares its columns with the old argument names path, title and fieldName. The table builder's column method now takes Key, Title and Id, and it also accepts searchable and sortable, which the other DCM tables are moving to. The details table needs the same update so it builds against the current method. It must keep its four columns, their titles, and the "status" id.

The details table defines four columns: item title, status, desired and actual. Both the status column and the actual column read SecurityPolicyLogDetails.Actual. Only the status column gets the explicit id "status", and that id is what tells the two apart. All four are marked searchable: false and sortable: true. Column&lt;TKEY&gt; in TableSettings calls its parameters Key, Title and Id, and it now accepts searchable, filterable, isSortDefault and a few more flags. The named arguments path, title and fieldName therefore no longer match. The fix is a rename of the arguments only. The keys, titles, flags and column order stay the same, so the grid and its exports look as they did. The sibling tables (the security policy masters, the device log with status, the configuration backup) get the same treatment: fieldName becomes Id, query becomes Query, fieldIsSortable becomes Sortable, and formatter becomes ExportFormatter.

There is one behaviour to check. Column&lt;TKEY&gt; used to create a QuerySettings when none was passed and set Sortable on it whenever sortable was true. That block goes away, so I still need to look at how sortable: true is handled now for columns that have no query, like these four. None of them sets isSortDefault, so a query with no sort should reach the provider unsorted. A test should build this settings object and check four columns in order, the expected titles, the "status" id on the second column only, and the sortable and searchable flags.